The level objective pop-up does not show a description for the level actually being played. The scene setup gives only two generic strings, while levels go up to ten. Each level, one through ten, should get its own objective text, so players see the right goal whatever level they start.

Today the scene builder fills `popUps.LevelDescription` with two fixed strings, "Reach the finish line." and "Stay on the road.". Nothing ties them to a level number. `showDescription` is about to start indexing the array by `LevelSelection.currenSelectedLevel - 1`. That means the array needs an entry for every selectable level, or level three and up would index out of range. I'm building a ten-entry array in a loop, with text naming the level ("Reach the finish line of level N."). That covers every index and makes it easy to check which entry a given level picked up. Copying the two old strings or padding the array by hand would hide off-by-one mistakes.

The pop-up test should play level 2 and assert that `DescriptionTxt.text` equals `LevelDescription[1]`, which pins down the 1-based to 0-based mapping. Restart probably has to set `Time.timeScale` back to 1, since the restart test now checks for that.